ListObjectToDataTable turns every public, non-indexed property of the element type into a column. That includes properties whose values are nested objects, collections or other complex types, which are not cell values. The resulting table should hold only columns that a grid can show as plain cells: text, numbers, flags, enums and dates.

Today ListObjectToDataTable collects every public instance property that has no index parameters. It adds one column per property, typed by the property's type with Nullable unwrapped. When an element type has a property of a class, list or array type, the table gets a column of that type. A grid bound to the table has no sensible cell for such a column, and filling or showing it probably causes trouble or shows noise. My fix is to filter the properties as they are collected. I keep a property only if its type, with Nullable unwrapped, is a primitive, an enum, string, decimal or DateTime. Filtering at collection time is enough because the props list also drives the row filling, so skipped properties never get read.

Nullable value types still map to their underlying type, as they do now. The set leaves out types such as Guid, TimeSpan and DateTimeOffset, and I should check that no caller relies on those. A test should build a list of objects with a string, a nullable int, an enum, a DateTime and a nested object or list property. It should assert that the nested property has no column and that the other columns keep their types and values.